When an archive's cover image URL returns a redirect or a 404, the image download hands back that response's body as if it were the image. The archive detail then carries bogus cover bytes. Non-success responses should count as failures. A missing or unavailable cover should just leave the archive without image bytes, and loading the archive detail should still succeed.

DownloadCustomerExternalImageAsync reads headers with ResponseHeadersRead. It calls EnsureSuccessStatusCode only when the status is outside 300–399 and is not 404. Redirects and 404s therefore skip the check and fall through to reading the body, so an error page or redirect payload gets stored as ExternalImageBytes. The fix is to guard on !response.IsSuccessStatusCode so every non-success status throws. I am keeping the existing call into EnsureSuccessStatusCode rather than restructuring, and I am updating the comment to match.

That throw now escapes into the archive detail lookup. A dead cover link would fail the whole GetAsync for the archive, which is worse than having no cover. So I will wrap the download there in a try and catch HttpRequestException only, leaving ExternalImageBytes unset. Cancellation and other exceptions should still propagate. I will extend the comment about when bytes stay unset.

Tests should check three things. A 404 or 3xx cover URL yields a detail with null ExternalImageBytes and no exception. A 200 still fills in the bytes. A cancelled token still throws. Whether the client follows redirects automatically still needs a look.